The folder-info parsing for "data=" and "index=" reads each size into a local called tmpNbr, a name that says nothing about what it holds. Like the other temporary names being cleaned up across the solution code, it should be renamed to describe its contents so the parsing reads clearly. Behaviour must not change.

In the branch for entries starting with "data=", the code runs Int32.TryParse on the text after the prefix into tmpNbr and, when that succeeds, assigns it to options.SizeData. The "index=" branch does the same into options.SizeIdx. When parsing fails, the existing default stays, as the comment about CommCST notes. The only problem is the name: tmpNbr hides that the value is a parsed size. I'm renaming it to parsedSize in both branches, in keeping with the renames of tmpXml, tmpSolution and tmpComponent elsewhere.

Each declaration lives in its own else-if block, so using the same name twice is legal and cannot collide. The prefix offsets of 5 and 6, the case-insensitive StartsWith checks and the TryParse-only-on-success flow all stay as they are. No other code refers to these locals, so nothing else has to change. Existing tests on option parsing should still pass. It is probably worth a test confirming that a non-numeric "data=" value leaves SizeData at its default.